Several names in Globals do not match what they do. HindiYears translates month names, not years. GetYear returns month data. DayBoxFrameColor and DayBoxLabelColor hold the selected day box's Frame and Label, not colours. LoadAdd loads an ad. Callers and tests are hard to read because of this. Rename them to say what they mean, and keep behaviour unchanged.

The extension that turns "January" into "जनवरी" is called HindiYears, and its parameter is yearInEnglish. The Home view and the test helper that builds FullDate both call it on month names. GetYear takes a month number and returns a tuple of a Month value and two image names, but its local is getYear. The two static fields named ...Color actually store the tapped Frame and the DayNumberLabel Label, which the day control re-colours and swaps in DayLabelRowBorder_Tapped. LoadAdd is also unclear. I'll rename these to HindiMonths, GetMonth, SelectedDayBoxFrame, SelectedDayBoxLabel and LoadAd. I'll skip aliases and compatibility wrappers, since these are internal statics and keeping both names would only keep the confusion.

Every call site needs updating: the Home view, the day-box control, and the test setup that resets the globals to null between tests, plus the test data builder. Call sites of GetMonth still need a look elsewhere. Nothing changes in behaviour. The existing tests should compile against the new names and still pass, with the reset clearing both selection fields.